Tapping a help link in the game should open the guide popup, but nothing covers that path. The guide's content table is not shipped, so the popup has to open cleanly and show no entries instead of throwing. A regression test should lock that behaviour in.

A help link's tap goes through HuongDanClickableText, which ends in the UI's ShowPopupHelp with a PopupHelpData. That opens a PopupHuongDan, which reads its entries from a Resources table named "HuongDan". That table does not ship with the game, so the guide has nothing to list. What matters is that the popup still comes up and stays active, and that the missing table raises no exception. I add a world test rather than a narrow unit test because only the running session with its UI tree shows the popup being created and laid out over several frames.

The test calls ShowPopupHelp with only a title set and then advances ten frames. It asserts that the guide exists under the UI and is active in the hierarchy. It also asserts that its five HuongDanItem rows are built, since counting inactive children finds five, but that none of them are visible. Finally it checks that the session logged no exceptions.